In QuickGate, the test for "calls are running slow" is written out twice: once in the Slow property and once inside Take. If the threshold rule changes in one place and not the other, the property and the gate will disagree. The rule should live in one spot so both always agree.

Right now Slow takes _lock and checks whether _times.Median() has a value and that value is at or above SlowMs. Take, already holding _lock, repeats the same expression word for word after checking for Why.Busy and before deciding between Why.Slow and Why.Ask. The two copies can drift apart. I can't just have Take read the Slow property, because Slow takes _lock itself. If the lock is a Monitor it would re-enter, but that hides the intent, and it would break if the lock type ever changes to one that doesn't re-enter. So I'm pulling the check into a private SlowLocked helper that assumes the caller already holds _lock. Slow wraps it in the lock, and Take calls it inside its existing lock.

Behaviour stays the same. A null median is still not slow, the comparison is still >=, and Busy is still checked before Slow. A test should pin the boundary where the median equals SlowMs, checking that Slow is true and Take returns Why.Slow, and the empty-history case where Take returns Why.Ask.